Several prefabs get their buttons wired in the wrong order. The name-based pass that hooks each button to the handler of the same name runs before the buttons that need explicit wiring are set up. This affects the base menu's tabs, the region panel, the spy HUD, the battle and a top player's scout button. So that pass meets these buttons while they are still unwired and cannot treat them as already handled. The top player's scout button is also wired far from the rest of its leaderboard. Every explicitly wired button should be set up before the generic pass sees its prefab, so each button ends up with exactly the handler the prefab intends.

Today the wiring follows one pattern in several places. For the base menu, the Dominion regions, the spy HUD and the battle, the code first calls Buttons<T> on the prefab and keeps its return value as the target component. Only after that does it call OnClick for the buttons whose names do not match a handler. These are the tabs (BuildingsTabClicked and so on), the region select buttons Dominion0BtnClicked through Dominion4BtnClicked, the spy attack button and the battle's attack and done buttons. The top player's scout button breaks the pattern differently. The leaderboard section runs Buttons<eTopPlayersLeaderBoardCell> on the TopPlayersLeaderboardCell prefab, and its ScoutButtonTapped wiring comes only later, inside WireBaseAndQuestButtons.

Buttons<T> probably walks every UIButton under the object and wires it by name, and it may check or report buttons it cannot match. If so, running it first means it sees the specially named buttons before they carry an On Click. It then has no way to tell a button that is deliberately wired elsewhere from one that is missing. The order should be the reverse: explicit wiring first, then the generic pass as a sweep over whatever is left. I still need to look inside Buttons<T> to confirm exactly how it treats an already-wired button. Either way, putting explicit wiring first is the order that makes its result predictable.

Buttons<T> returns the component, but I can't use that return value any more. The target has to exist before the explicit OnClick calls. So in each place I fetch it with GetComponent<T>() on the same object: market.baseMenu for eBaseClick, regions for eDominionClick, spy for eSpyHUD and battle for eBattle. I call Buttons<T> on that object once the explicit wiring is done. This is the same component Buttons<T> probably returns, so the handlers and their names stay as they are. The other option would be to give Buttons<T> a list of names to skip. That spreads the knowledge of which buttons are special into a second place, and the code already expresses it with OnClick.

I move the top player's scout wiring, with its comment, into the leaderboard section. It goes just before Buttons<eTopPlayersLeaderBoardCell>, next to the league cell's scout button, which is already wired that way. WireBaseAndQuestButtons then no longer mentions a top player's scout, so I drop that phrase from its summary comment. topPlayer becomes a local in the leaderboard method, and nothing in the base method still refers to it.

Some things stay as they are. For the Dominion buy dialog, DominionBuyClicked and DominionCancelClicked are still found under regions.dominionDialog and wired before the sweep. For the battle, every flee dialog's continue button is wired inside the loop, and Buttons<eBattle> comes only after that loop. The hub HUD, chest and army info code is left alone. Other prefabs that already follow the right order, such as the league cell, need no change. I should still check any other Buttons<T> call whose returned component then feeds OnClick.

A test should load each of these prefabs after wiring and check a few things. Every UIButton should have exactly one On Click entry, and its target should be the expected component. The method names should match, for example ScoutButtonTapped on the top player cell, AttackClicked on the spy HUD and the four tab handlers on the base menu. The test should also check that the generic pass reports no unmatched buttons for these prefabs. That pins down both the ordering and the moved scout button.